In the R-Sort search, a "Search by Gene ID" hit is not filled in from its own map entry. The index into the gene map is only looked up for name and description searches. For an ID search it stays 0, so each hit is tagged with the first map row's name and description. ID searches should show each found gene's own name and description.

Right now the search loop tests the ID first with SearchResult. It calls objGeneMapRSort.getIndex only inside the branch for "search by gene name" or "search by description". When blnGetResult is true, it marks objGeneMapRSort.arrGeneMapRow[intIndex] as saved and copies Map[2] and Map[4] into GeneName and Description. For a Gene ID search intIndex is never assigned, so it stays 0, and every hit gets the first map row's data. The fix is to look up intIndex right after the ID test, for every search type, and drop the lookup inside the branch. I prefer this to a second lookup inside the save block because the name and description branch already needs the same index and its continue on a negative index still works. The filter tab has the same pattern with intMap, and the R-Sort save passes strRFilterMessage where it probably should pass the R-Sort message, so both need the same treatment.

One edge case: an ID hit whose ID is not in the map gives a negative index, and for ID searches nothing guards against that before indexing arrGeneMapRow. I should check whether a guard is needed. The lookup also now happens before the null check on objGeneMapRSort, so the behaviour when no map file is loaded probably needs a look too. A test should search "g3" by Gene ID and assert that the row shows name3 and desc3.